The heat map builds its shade values with its own private inverse-distance interpolation, separate from the one used in layout mode to estimate survey values at a module centre. Two copies of the same maths can drift apart, so the heat map and the layout figures could disagree. The heat map should use the shared interpolation so both views give consistent values from the same surveys.

The heat map constructor currently calls a private static Interpolate for every pixel, passing the list of SolarSurveyPosition. That method weights each survey by 1 over the squared distance, returns the survey's UnshadedPercent directly on an exact hit, and otherwise returns the weighted mean. The Interpolation class already exists for module centres in layout mode, and its DoDistanceWeightedInterpolation takes InterpolationPoint values. Keeping two implementations is the real problem. Rather than have Interpolation take survey positions, I convert the surveys once, before the pixel loops, into a list of InterpolationPoint built from Location and UnshadedPercent, and call the shared method per pixel. Then I delete the private Interpolate and update the Interpolation summary to mention the heat map.

I still need to check that the shared method matches the old behaviour. It should use squared-distance weighting and handle a pixel that sits exactly on a survey, since dividing by zero would give NaN and a bad band index. The band clamping after the call stays as it is. A test should give a few surveys and check pixel values, including a pixel exactly on a survey, against the values layout mode gives at the same coordinates.